The print-form configuration dialog has three faults. It crashes when a control-code set has no base language set. Short printer names in a set's assigned-printer list, three characters or fewer, silently disappear from the list. And the report document opened while searching for a compatible printer is never closed when the search ends in an error. All three should behave sensibly: no crash, all non-blank entries listed, and the document released.

When a set is selected, the code compares cc.Name with cc.BaseCC.Name to decide whether it is a built-in language set and should be partly locked through Maske_Schützen(1). If BaseCC is null, that comparison throws. A set without a base cannot be a built-in language set, so I only need a null guard in front of the comparison. Such sets then stay fully editable. When filling zlvAsgPrinter from cc.AsgPrinter split on '\n', entries pass only if s.Length > 3. That check was meant to skip empty lines, but it also drops real names that are short, and a lone "\r" happens to be skipped only because it is short. Checking that the trimmed entry is non-empty matches what the comment says the filter is for. The lookup still uses the untrimmed s, so I'll update the comment and leave that alone.

In the printer search, the exception handler shows a message and returns, and rd is never closed. Adding a finally that calls Close and Dispose covers both the error return and the normal path. I still need to check that rd is never null at that point and that no later code uses it. Tests should cover a set with a null BaseCC, a two-character printer name, and a failing document load.